The results list form and several neighbouring classes carry misspelled identifiers: a public event called "ComplatedInitialize", a public property "PreviuosItems", a private method "initialzieFromItems", the field "_eventHanders", and a local in the folder-open notifier that is still named after the completion event. Anyone who subscribes to the form's events or reads its public surface has to type these misspellings, which makes the code harder to search and easy to get wrong. Please correct the spellings throughout, keeping behaviour the same, so that every subscriber and caller still compiles and still receives its events.

Right now the form exposes an event whose add and remove accessors store handlers in an EventHandlerList under the string key "ComplatedInitialize", and OnComplatedInitialize looks up the same key to raise it. The list is created lazily by the EventHandlers property and kept in a field named _eventHanders. The incremental filtering in initialzieFromItems keeps the previous keyword in _previousKeyword and the previous item list in _previuosItems, exposed through the public PreviuosItems. It uses them to remove only the items that no longer match when the keyword grows by exactly one character. None of this is wrong in behaviour. The names are just misspelled, and the misspellings have spread into public members that other code has to reference.

The main risk in renaming is the string keys. The EventHandlerList lookup works only if the add accessor, the remove accessor and the raise method all use the same literal. So I change "ComplatedInitialize" to "CompletedInitialize" in all three places together, and I do the same for "RequestedShowAbountForm" in the other class. There, a doc comment explicitly warns that the key keeps the "Abount" spelling to match the accessor. Once the accessor and the raise method both move to "RequestedShowAboutForm", that warning no longer applies, and I drop it rather than leave a stale note. If even one literal is missed, nothing fails to compile, but handlers silently never fire. That is the failure a test has to catch.

I also consider keeping the old public names as forwarding members, for example an obsolete ComplatedInitialize that delegates to the new event. The misspelled names are probably only used inside this solution, though, so I rename outright and update every subscriber. I still need to search the whole project for ComplatedInitialize, PreviuosItems, OnRequestedShowAbountForm and RequestedShowAbountForm handlers, and also the designer-generated myFolderClearCotextToolStripMenuItem. Designer files and any wiring of these events live outside this class and must be changed in the same pass, or the build breaks.

Most of the other renames are purely local and carry no compatibility concern: _eventHanders to _eventHandlers here and in the other classes that repeat the same lazy-list pattern, initialzieFromItems to initializeFromItems (including the BeginInvoke delegate in ExecuteInvoke and the direct call in the delete path), inshouldShownScreen to inShouldShownScreen, and the constructor parameter aResultElemtns in SearchCache. The doc comment on the delete handler mentions initialzieFromItems by name, so it needs updating to stay accurate. Some of the lazy lists are marked NonSerialized and rebuilt on first use. Renaming a NonSerialized field does not affect serialized data, but I should still check that no serialized field is renamed anywhere in this sweep.

In OnRequestOpenFolder the local is called inComplated, which was probably copied from the completion handler. Behaviour does not depend on it, but the name suggests the wrong event, so I rename it to inRequestOpenFolder while I am in here. The region labels "Internal Functin" and "Control EventHnadler" are cosmetic and I fix them in the same sweep.

For verification, the build succeeding covers the identifier renames. The string keys need a behavioural test: subscribe to CompletedInitialize, trigger the path that raises it, and assert the handler runs. Then unsubscribe and assert it does not run. The same applies to RequestedShowAboutForm via the About menu click. A quick check that incremental filtering still trims items using PreviousItems when one character is appended confirms that the field rename kept the same wiring.